Across the web layer, every check of a system-wide setting (AddNewUser, EditAllUsers, EnterAnyReview, CreateReviewOnlyInTaskgroups, EnableUserImport and others) passes a bare 1 as the workgroup ID. Nothing says this means the root workgroup, so the code is hard to read and easy to get wrong when copied. The root workgroup should be referred to by a single named value everywhere, with no change in behaviour.

In this helper class, IsAllowAddNewUser, IsAllowEditAllUsers and the EditAllUsers branch of the user-edit check all call _bsMgr.IsPermittedByConfiguration with ObjectType.WORKGROUP and the literal 1. That 1 is the root workgroup, where the global configuration flags live. The same literal is repeated in the admin pages, the left menu, the review pages and the new-review page, and once in a GetConfiguration call for auto-delete days. A reader can't tell that 1 is the root and not some arbitrary workgroup. A new caller could also pass the current workgroup ID by mistake and silently check the wrong scope.

I'll reference a shared Workgroups.ROOT_WORKGROUP_ID from BSInterface (its definition is one of the other changes) instead of a local constant per file. That way every page agrees on one definition. Its value must stay 1 so the resolved permissions are exactly what they are today. Some files need the fully qualified or Interface-aliased name depending on their usings. I still need to search for other `WORKGROUP, 1` call sites to replace. A test only needs to confirm that these permission checks return the same results as before for the root-level settings.